The challenges screen shows nothing when there are no challenges, and it also goes blank after the player declines the last one. An empty blank menu reads like a loading failure. The "no messages" text should appear when the list starts empty and as soon as the last challenge is declined.

AddChallengeMessages fetches the ChallengeInfo messages. When the count is zero it leaves the menu empty after the clear in OnMessegeListReady, and nothing tells the player why. The decline handler has the same gap. It calls RemoveFromItem and RemoveFromList for the challenge, but once the final item is gone the menu is simply empty. I toggle the no-message text in both places. At load time it is driven by whether the message list is empty. After a decline it is driven by mMenu.GetNumItems() == 0, because the menu is what the player actually sees.

Toggling it in both directions on load matters. It hides the text again when a refresh brings challenges back. I still need to check that SetNoMessageTextVisible copes when the text object is missing. A test should cover three cases: an empty load shows the text, a populated load hides it, and declining the last remaining challenge shows it.